After a friend operation, the pending-request list comes back empty even when the server reply contains keyed entries per player ID. The friend-manager result should keep those keyed entries, readable by key and through Keys, alongside friends and approvalWait, so the list displays correctly.

Result in the generated friend-manager response is a plain class. It keeps its keyed entries in a private Dictionary behind an indexer and a Keys property. Friends and approvalWait sit beside them as normal members. Nothing in the reply parsing probably fills that private field. So when the reply carries per-player-ID nodes next to friends and approvalWait, they are likely dropped. The pending-banner code then loops over result.Keys and finds nothing.

I plan to make Result derive from the existing HashResponse<ResultNode> base, so it is a dictionary and the reply's keyed entries are read into it. The hand-written store, indexer and Keys go away. Callers still use result[key] and result.Keys, assuming the base provides both; I need to check that. I also need to check that the documented behaviour still holds: a missing key throws KeyNotFoundException and setting an existing key replaces it. Friends and approvalWait have to keep parsing as members and must not end up as keyed entries. Another option is a custom converter on the private field, but reusing the base keeps Result consistent with other keyed responses. A test should parse a reply that has both keyed nodes and friends/approvalWait, and check Keys, indexer values, the two members, and the exception for an unknown key.